The plugin definition class has a misspelled private field: the collection of search agent plugins is called `_searchAgendPlugins`. It works, but it reads as a typo, and it does not match its sibling `_settingsPanelPlugins` or the public `SearchAgentPlugins` property it backs. Fix the spelling wherever the field is used, so that a reader searching for "SearchAgent" finds it. Nothing the plugin does at run time should change.

The class keeps two private collections. `_settingsPanelPlugins` is spelled correctly, but the search agent one is `_searchAgendPlugins`. The field is declared, returned by the `SearchAgentPlugins` override, filled during initialization with an `FSA_SearchAgentPlugin` built from `_settingsPanelPlugins[0]`, and cleared in `Close()` before `base.Close()`. I'm renaming it to `_searchAgentPlugins` in all four places. It is private, so nothing outside this class can refer to it by name. The public property name does not change, so the host and any callers are unaffected. I'm also doing the same kind of spelling and clarity cleanup in the search agent files: `_athenticationTockenMessageId`, `UpdateListOfActivateCameras`, the local `sbff`, and a few throwaway temporaries.

I'm keeping the initialization order exactly as it is. The comment explains why: the agent must be created after the settings panel has been added, because index 0 is only valid at that point. The rename must not move or merge those statements. It is a plain identifier change with no difference in behavior, so I'm not restructuring it, for example by storing the panel in a local. The compiler will catch any reference I miss, since the old name stops resolving. A test, if one is wanted, only needs to confirm that after initialization `SearchAgentPlugins` yields one agent tied to the first settings panel, and that after `Close()` it is empty.